In the "pages" mode of the toolkit (the fourth choice in the mode selector), the village list and the saved-page list cannot be used from the keyboard. Pressing Enter on a village should open its overview. Typing a page path and pressing Enter should add it to the saved pages, and Delete should remove the selected entry. Choosing a saved page should open it. While the mode stays on pages, the browser should step through the saved pages in order and wrap back to the first. When the mode changes, it should stop.

The form already has ListBox1 for villages, ListBox2 for saved pages, TextBox17 for input and Timer3, but none of the handlers I am about to write exist yet. The tests expect several things: the pages list is persisted to deflist.tkf joined by Chr(2), Timer3 is enabled as soon as ComboBox1 index 3 is chosen, and it is re-armed after each page loads. Filling ListBox1, saving and loading deflist.tkf, and re-enabling the timer in DocumentCompleted probably happen elsewhere. I still need to check that, and I need to check that the timer only runs in mode 3.

I am writing one KeyDown handler shared by both lists, because they share the Delete behaviour and differ only in what Enter does. It exits early when nothing is selected. Enter on ListBox1 navigates to dorf1.php with the village query on the current host. Selecting in ListBox2 navigates immediately, so the tour can simply advance SelectedIndex and let SelectedIndexChanged do the navigation. That keeps a single navigation path. Both handlers wrap their work in Try and report through basestr(26), since WebBrowser1.Url may be Nothing before the first load.

In Timer3_Tick I stop the timer first and let the next DocumentCompleted restart it. This avoids ticks piling up while a page is still loading. Advancing uses modulo the item count, so from no selection (-1) it goes to 0, and from the last item it wraps to the first. It is guarded by mode 3 and a non-empty list. The tests should check that the tour wraps and that switching to mode 0 leaves the URL unchanged and the timer disabled.